The health checker project does not build. The SQL Server and FoxPro company checkers are each spread over several files, and those pieces clash with one another and pull in namespaces that cannot be resolved. The checkers need to compile as one class each so the table checks can run.

Each file that holds table checks for SqlServerCompanyDatabaseHealthChecker declares the class as a plain class, so the compiler sees several classes with the same name. Several of those files also declare their own Database property and VariantBlankDate field. Some of them pull in usings such as Pegasus.Opera3SE.DatabaseHealthChecker.IResult that probably do not resolve. In this file the only problems are the missing partial modifier and that one stale using. FoxproCompanyDatabaseHealthChecker has the same issue.

I am marking every piece partial rather than merging the files, because the checks are naturally grouped one table per file. The shared members must then exist exactly once. The copies of VariantBlankDate disagree: one comment describes it as 30/12/1899, another as DateTime.MinValue. Which value the single remaining definition holds needs checking, because it decides which dates get reported as empty. A test should build the project and check that a 1899-12-30 date is handled as the chosen rule says.